Sound effects throughout the dialogue and mini-game code are played by bare integer indices such as 5, 8 or 12. This makes it hard to tell which sound a call plays, and easy to pick the wrong one. Calls should name the sound they mean. Leftover test-style method names should also go.

In this dialogue director, a click during a bubble talk calls PlaySoundEfx(5). The comment-free literal tells a reader nothing about which clip plays. The same pattern appears across the dialogue and mini-game scripts: 0 for opening a window, 8 for typing, 12 for the fog poof, and so on. I'm replacing each literal with a named value from an enum in SoundRelated. Index 5 here becomes DlgClick. The enum values have to line up with the current clip order in SoundEfxManager, and PlaySoundEfx needs an overload or signature that takes the enum. I still need to check that the optional volume argument behaves as before.

While I'm here, TEST_SetupDecisionPoint is really the production path that presents choices after the 0.8s delay. I'm renaming it to PresentDecisionPoint. Invoke takes the method name as a string, so the compiler won't catch a mismatch, and I must update that string in the same edit. A quick test should confirm that the decision point still appears and that the click sound is unchanged.